The live-view code, and several other parts of the project, are full of casts that do nothing. Values that are already integers or strings get cast to the same type again, and an enum switch re-casts a value that already has that enum type. This noise makes the channel-command and layout code harder to read, and it hides the casts that actually matter, such as turning a stream-type enum into its number. I want these redundant conversions cleaned out. Every command string, index lookup and branch decision must stay exactly as it is today.

The live-view file builds NVR and decoder command strings such as "ch{0}={1}&" in many places. Almost every call wraps the channel number in (int)(...), whether it is channelIdx + 1, camera.getSiteRealChannel + 1, si.sSelectedListNVR[i] + 1 or chIdx + 1. Elsewhere the code switches on (DisplayGrid.LayoutMode)layout, indexes SpanPreviousIndex with (int)SelectedView.CurrentLayout, compares (int)setType == 0 and (int)dc._currentType == 0, formats (int)(-1), and returns (int)(this.BrowseStartCamInterval[idx]). None of these casts changes a value. They are clutter that makes the real conversions harder to spot.

The rule I follow is to drop a cast only when the operand already has the target type, or when the language converts it implicitly with the same result. The channel expressions are probably all int already: each is an int index or list element plus 1. Before I remove each cast, I still need to confirm that type, because string.Format prints whatever it boxes. If any of these operands were an enum, dropping the cast would print the enum's name instead of its number. That same concern is why every (int)(strm_tp), (int)(send_strm_tp) and (int)(setType - 1) stays. Those values are STREAM_TYPE or similar enums, and without the cast the command would carry "STREAM_MAIN" instead of a number.

The comparisons with 0 work without the cast even if setType or _currentType is an enum, because the literal 0 converts implicitly to any enum type, so the branch behaves the same. The comment above nIndexMode still talks about _currentType "casting to 0". It is still accurate in meaning, so I leave it alone. For switch (layout), the case labels are DisplayGrid.LayoutMode members, so layout must already have that type for the cast to be redundant. SpanPreviousIndex[(int)layout] in that same method does need its cast, because the indexer takes an int, and I keep it. SelectedView.CurrentLayout is probably already an int, which is why its cast can go. I will check that declaration rather than assume it.

I considered a broader pass, such as rewriting the repeated String.Format calls into a helper or turning the stream-type casts into extension methods. That would change structure in a file with deeply nested camera-type branches, where it is easy to break something. A cast-only cleanup keeps each edit trivially checkable against the compiler: if a cast was load-bearing, removing it either fails to build or changes a type I can inspect. The same mechanical treatment applies in the sibling files. One example is pParent.sSelectedListNVR[(int)nChannelIdxInSite]. Others are the (string) casts around string.Format results and the "--" string literal in the device-setting operator logs. The (string)FindResource(...) cast stays, because FindResource returns object.

The edge cases are the values that look odd. The decoder close path formats -1 instead of (int)(-1), and it must still produce "ch{n}=-1&". The old-NVR close path still formats the literal 0. In the nch == -1 case it still loops over every entry in sSelectedListNVR. None of the branch conditions change which branch is taken.

A test should pin down the exact command strings. For a given channel index and stream type, the vcmd text must keep both values numeric. The decoder string for setType 0 must be "ch{n}=-1&", and a non-zero setType must still set bOpen to 1. The layout switch must reach the same case for Browse and the other modes. GetStartCamInterval-style lookups must return the same values for layouts 2 and 1, and 0 otherwise. Comparing the generated strings before and after is the most direct check.